ChatInput's entry points — the click handler, the record-button release handler and the per-frame update — all require a private-chat partner index. Callers that are not on the private channel, or that have no partner selected, are forced to invent a value. These methods should be callable with just the click/transform and channel type, with the partner index treated as "none selected" when omitted.

Today Click, ChatInputWidgetRelease and ChatInputUpdate each take private_chat_btn_index as a mandatory parameter. ChatMainWindow passes its stored m_select_privateBtn_index on every click, release and frame tick. That value only matters for the private channel, yet any other caller has to supply something. I want the index to be optional. The simplest way is a default of -1 on all three signatures, since -1 reads naturally as "no partner button selected". Existing call sites with an explicit index keep compiling and behave exactly as before. I prefer this to adding overloads, which would duplicate the three entry points for no gain.

The edge case to check is how the body uses the index when the channel is private and -1 arrives. If anything indexes into the partner list with it, that path probably needs a guard; I still need to look at that. A test should pin down that calling each method without the index matches passing -1 explicitly, and that passing a real index is unchanged.